The "Save scene materials" command in the material explorer is always enabled, but running it does nothing useful for the user: no library file is written. It should ask where to save and then store the scene's materials as a material library that can be reused later.

SaveSceneMaterialsCommand currently overrides only IsValid, which always returns true. It leaves execution to MaterialExplorerBaseCommand, and its summary says it uses "the default execution from its base class". I probably need to confirm what that base behaviour is. Either way, the command never saves a library. It needs its own Execute. The most direct route is to hand the job to the host through MaxscriptSDK.ExecuteMaxscriptCommand. A short MAXScript expression calls getSaveFileName, filtered to *.mat files, and if a path comes back it calls saveTempMaterialLibrary sceneMaterials with that path. I prefer this to marshalling a native call the way the put-to-user-library command does through Module1, because the host script already owns both the file dialog and the save logic.

The edge case is the user cancelling the dialog. getSaveFileName then returns undefined, and the script must skip the save. I also update the class summary so it no longer points to the base class. A test should check that Execute sends exactly this script to the host, and that IsValid still returns true.